When the baby basket asks for letters using an empty state (Guid.Empty), it should get the letters of every state. Nothing in the test suite checks that this works. It needs to be covered so a regression in that lookup does not go unnoticed.

LettersForBabyState takes a facility and a state id and returns a data set whose "Letter_Is_For_State_And_Baby_Role" table lists letters with a state_code column. The existing test checks that a specific state, riskMonitoring, yields exactly 2 rows. The baby basket also calls the method with an empty state and expects letters for any state. That path is not exercised by the tests, so a change in the underlying query could quietly narrow it to nothing or to one state.

I want a test that calls LettersForBabyState with MainFacility and Guid.Empty, then checks that more than one distinct state_code appears in the table. Asserting an exact row count would tie the test to seed data, so I use the number of distinct states instead. That still proves the empty state is not treated as one particular state. If the query currently filters strictly by state, the SQL will probably also need a look so that an empty id matches every state.